This is a cleanup request for the game GUI script. The public static flag for level completion is misspelled "levelcmoplete", so anyone reading or using it has to remember the typo. It should be spelled `levelcomplete`. The delayed weather calls are written with a padded literal (00.5f) that looks like a typo. The timer text is built with a redundant empty-string prefix and explicit conversions. The script should read cleanly, and game behaviour must not change.

Right now `game_gui` exposes `public static bool levelcmoplete`. Several level branches schedule `Snow` or `P_delay` through `Invoke` with `00.5f`. `Update` builds `TimeText.text` from `string.Empty + displayMinutes.ToString() + ":" + displaySeconds.ToString("00")`. None of this is a bug. `00.5f` and `0.5f` are the same literal, so the effects still start half a second after start. Dropping `string.Empty` and the explicit `ToString()` on `displayMinutes` gives the same string. That holds because string concatenation converts the value with its default formatting. I keep the "00" format on `displaySeconds` so seconds stay zero-padded. I could pull the repeated particle setup into a helper, but I'm keeping this pass to pure spelling and literal fixes so it is obviously behaviour-neutral.

The rename is the only part with reach. The field is public static, so other scripts may reference `game_gui.levelcmoplete`. I still need to search the project and update any uses. Otherwise the build breaks, or some flag silently stops being set or read. Static fields aren't serialized by Unity, so no scene or prefab data is lost. A quick check should confirm that the timer still shows minutes, then a colon, then two-digit seconds. It should also confirm the snow and particle effects still appear after 0.5 s, and that anything reading the completion flag still sees it set when a level ends.